Two local variables in the Train component have names that mislead readers. The value returned by CalculateLength is called `totalPercent`, even though the comment above it says it is the spline length in world units, and the loop takes one sample per unit of it. The flag that tracks whether a drop is under way is just called `temp`. Anyone reading the track-sampling or drop-counting code has to work out what these really hold. They should get names that match their meaning, with behaviour left exactly as it is.

The track sampler stores the result of `computer.CalculateLength(0, 1, 1, null)` in `totalPercent`. The comment right above it says this is a length in world units, so a track 120 long gives 121 points. The value is then used as the upper bound of `for (int i = 1; i <= totalPercent; ++i)`, with `substitute.SetDistance(i)` called each step. It also guards `if (totalPercent != 0)` before autoFollow is turned off. Every use treats it as a distance, never a fraction between 0 and 1. The name `totalPercent` suggests the wrong unit and invites someone to "fix" the loop bound. I rename it `totalLength`, which matches the comment and the `SetDistance` calls.

In the statistics pass, `temp` is a bool set true when a point is lower than the previous one by more than `speedMetersPerPoint * MinDistanceForDrop`, at which point `totalDrops` is incremented. It is set false again once `previousPointPos.y <= pointPos.y`. The comment already explains it as remembering that a drop is under way, so a long descent counts once. I rename it `inDrop`, so the condition reads as what it means, and update the comment to use the new name. I keep the variable as a plain local rather than turning the logic into a small state type. A rename is enough, and it keeps the change free of any behavioural risk.

Both variables are method locals, so nothing outside their methods refers to them. The compiler will flag any use I miss. The comparisons, the `<=` bounds, the double-to-int comparison in the loop and the order of the if/else-if branches all stay exactly the same. A test, if one is wanted, only needs to confirm that track point counts and the drop, air-time and banking statistics are the same as before for a sample spline. That includes a zero-length spline, where the follower settings are left untouched.